Installing the product does nothing beyond the base installer steps, so the install date that the trial check reads is never recorded. Setup should create the product's registry key with today's date on first install and keep an already recorded date on reinstall.

Right now both `Installer_BeforeInstall` and `Installer_AfterInstall` are empty. Nothing writes under `SOFTWARE\BrivoRio\Outlook ExAttachments`, and a machine without a recorded date is treated as having an ended trial. I'll put the work in `AfterInstall`, so it only runs once the base install steps have finished. I'll use `CreateSubKey` on `LocalMachine`, which opens the key if it exists and creates it otherwise. Then I write `InstallDate` in dd.MM.yyyy form, because that is the format the trial check expects.

If `InstallDate` already holds a value, I leave it alone. Otherwise a repair or reinstall would move the date forward. I close the key when done and update the summary comment to match. A test should start with the key deleted, call `Install`, and expect today's date. It should then set a different date, install again, and expect that date to be unchanged.